Gift and chat rules that activate OBS sources currently fire with no ordering. Overlapping triggers can clash, and when OBS stalls the work piles up without limit. OBS activations should run one at a time, and priority rules should be able to turn active sources off first. A stuck OBS should drop excess requests instead of backing up. Separately, IDs and images learned for gift mappings should be persisted.

Right now, when a rule triggers an OBS source, the call probably goes straight to OBS, so several triggers at once can race each other on scene state. I want each activation to go into a single queue inside MainViewModel. Each entry holds the work as a cancellable delegate, a flag for whether the rule is a priority one, and a flag for whether it first turns off the sources that are already active. A bounded Channel of 100 keeps memory fixed when OBS hangs. With a bounded channel I have to choose the write behaviour: whatever enqueues should use TryWrite, or a full mode that drops, not block the event path. I still need to check how priority entries jump ahead or cancel the running item.

The code already calls ScheduleMappingIdPersist, but it needs a body. Since the learned IDs and images live in the gift mappings, which are saved with the settings, it can simply call SaveSettingsDebounced. Tests should pin down two things: activations run in order, and overflow beyond capacity is dropped instead of blocking the caller.